Two loops over obstacleList, the pickup-button handling and the draw loop, copy the loop variable into a throwaway local before using it. The extra aliases add noise and make it unclear which name to use. Tidy this with no change in behaviour.

In the MaterialToPickup section, the foreach declares `o` and then immediately assigns it to `obj`, and only `obj` is used afterwards. In the draw loop it is messier. `o` is copied into `bo`, the on-screen check reads `bo.obstacleOnScreen`, and the body then draws with `o.texture` and `o.bounds`. Both names point to the same object, since a reference copy of a foreach variable adds nothing. So there is no bug here, only clutter that makes a reader wonder whether the copy matters.

For the pickup loop I name the foreach variable `obj` directly. That way the body, which already uses `obj` for the Contains check and everything after it, stays untouched. For the draw loop I drop `bo` and test `o.obstacleOnScreen`, so one name is used throughout. I'm assuming Obstacle is a class, as the shared-reference reading suggests. If it were a struct, copying and then reading fields would still behave the same. Nothing else in the project needs to change. A manual check that visible obstacles still draw and can still be queued once is enough.